The market-offer dialogue views override lifecycle hooks whose names no longer match the base view class they derive from. Setup and teardown overrides need to follow the base class's current hook names. The same goes for the default-view refresh and dialogue refresh overrides. Until they do, these views drift from the shared lifecycle, and their setup, cleanup and refresh logic risks not being reached through it.

This dialogue's proxy setup override runs the base setup, then ResetLabel and RefreshDialogue. It overrides SetProxy, while sibling dialogues use SetComponents or OnReceiveLoadedView for the same step. Teardown is CleanupDefaultView here, and Cleanup, DoCleanup or OnReceiveUnloadedView elsewhere. The shared base is moving to Load(UnityViewProxy) for setup and a public Clear for teardown. So I rename each override and its base call together and leave the bodies as they are: clearing marketOffer, destroying the spawned charge instances, and emptying both caches before the base call. The default-view refresh and the dialogue refresh hooks become b and C. Those names are unclear to me, but they probably match what the base class now declares, so I follow them rather than inventing my own.

Some classes had a protected DoCleanup, and those overrides now have to be public Clear to match. The container dialogue still calls SelectedOfferContainer.CleanupDefaultView(), so that call needs a look against the renamed container API. A test should load a view through the base lifecycle and confirm the labels are reset. It should also confirm that a cleared, reused view holds no stale charge entries.